Some of our game code still casts values to the type they already have, such as the scene-type calculations on level IDs in G_SceneManager. These no-op casts clutter the code and suggest a conversion where none happens. Remove them without changing any behaviour.

In G_SceneManager, both the level-loading path and the later levelID branch get the scene type with `(int)(x/1000000)`. The change only compiles cleanly if loadLevelID and levelID are already ints, so the division is already integer division and the cast does nothing. The comment's example, 2000105 / 1000000 giving 2, holds with or without it. Truncation toward zero is the same either way, so negative or out-of-range IDs still fall through the switch. Dropping the cast makes it clear that no narrowing happens.

The two repeated expressions could be moved into a shared helper. I am keeping this a pure cast cleanup so it stays easy to review. The same pass removes similar redundant casts elsewhere: a string cast in G_TrailerBoundAnim, a long cast in ChatManager, and int casts on profession values in G_ShopGoodsManager. A check should confirm that type still comes out as 1, 2 and 3 for city, dungeon and arena IDs, such as 2000105 giving 2, and that IDs outside these ranges still match no case.